The ComplaintReason form event handlers never release the SAP UI form COM object they work with during an update. Each handler should release that form once its update work finishes, on both success and failure, so references are not left lingering.

In this handler, OnFormDataUpdateAfter relies on tempForm having been set earlier. It calls LoadToForm on tempUdo as UIUDOBean, then unfreezes the form. If that fails, the catch unfreezes, shows the update error and registers the exception. Nothing ever calls Memory.ReleaseComObject on tempForm, so the COM reference is kept after every update. The sibling handlers in this namespace have the same gap. I want a finally block that releases tempForm, so it happens whether LoadToForm succeeds or throws.

I leave the unfreeze where it is, in both the try and the catch. Moving it into the finally would also work, but I am keeping this change to the release. The comment saying there is no finally has to be rewritten, because now there is one and it only releases the form. The other handlers get the same treatment. In the Before handler, the form is released only on the failure paths, because After still needs it on success.

A test should check that the release runs exactly once per update, including when LoadToForm throws. It should also check that a failed Before does not lead to a second release. I still need to look at whether tempForm can be null when After runs.